A tree table built straight from an oracle's information area does not start on the layer the information area judges most probable, so users land on the wrong layer. Also, collectable attributes such as an image's src are dropped when the element has no text, so logo columns disappear. Tables should open on the most probable layer, and listed attributes should be collected whether or not the element has text.

In LANVAFENOracleTreeTable, the base constructor calls GenerateSchema before _collectables is assigned. The override checks that _collectables is non-null and otherwise does nothing. So the layer chosen during base construction is probably dropped, and a table made from oracle.InfoArea does not report FindMostPossibleLayerIndex as its CurrentLayerIndex. Building the schema early is not possible, because the collectables do not exist yet. I will keep the deferral and add an else branch that only sets currentCascadeIndex to the incoming cascadeIndex. The derived constructor's own GenerateSchema call then builds the real schema on that layer. The constructor's summary and the guard comment need updating to describe this.

The attribute problem is in collectFinetunes. The lookup of _collectables.Get(elem.TagName) and the attribute loop sit inside the HasText branch, so an IMG leaf with no text never records its src. I will move the attribute check out of that branch so a leaf of a listed tag records its non-empty attributes either way, and update the doc comment to match. The text-recording path stays as it is.

The tests should pin three things. The table built from InfoArea reports layer 1. GetOracleTreeTable still starts at 0. A two-row table whose cells hold an img and a name, with IMG/src as a collectable, yields "bolt.png" and "Bolt" in the second row on layer 1.